The drop handler that opens the segment editor when a segment button is dragged onto the course stores the editor in a local variable misspelled as "segmentEditior". The typo is repeated everywhere the editor's grade and gradual-grade parameters are read back. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The local should be spelled correctly throughout the handler. Nothing about how segments are created, converted between units or inserted should change.

In the drop handler, the segment type is parsed from the dragged text and a SegmentEditor is built with that type, a null segment and mTrainingType. It is shown as a dialog. On DialogResult.OK the handler switches on the type. For the grade cases, including Decend, it builds a GradeSegment from mGradeParameters, turning mDistance from the user's units into kilometres and then metres. For GradualGradeUp and GradualGradeDn it reads start grade, end grade, segment count and total length from mGradualGradeParameters. Every one of those reads goes through the local named segmentEditior.

The only problem is the misspelled name. A search for "segmentEditor" misses this spot, and the wrong spelling sits right next to the correctly spelled type name SegmentEditor. The fix is to rename the local to segmentEditor at its declaration and at every use. That covers the ShowDialog call, the GradeSegment.Create arguments and the four gradual-grade reads. All of this is inside one method, so nothing outside it depends on the name.

UserConfiguration.FromSelectedUnitsToToKilometers also has an odd doubled "To". It is declared elsewhere and probably has other callers, so renaming it would mean edits in other files. I am keeping this change to the local, which can be fixed in one place without touching any public name. The enum member Decend is similar: it belongs to SegmentButton.SegmentType and may be referenced from other places, so I leave it as it is here.

Since this is a pure rename, behaviour should not change at all. The project still needs to compile, with no stray reference to the old name left in the method. A quick check of dropping a grade segment and a gradual-grade segment, and comparing the resulting segment grades and lengths with what they were before, would confirm nothing moved. No new test is needed beyond whatever already covers segment creation from the editor.